Several NDS big-data grid columns still declare older cell types. The text columns NDS1084_Col111 and NDS1084_Col112 are typed as Char, and the amount column NDS1084_Col114 is typed as Numeric. The grid should treat the text fields as ordinary strings and the monetary field as a money value with a fractional part, so these cells display and edit the way similar grids do.

In this part's column definitions, NDS1084_Col111 and NDS1084_Col112 use CellTypeEnum.Char, and NDS1084_Col114 uses CellTypeEnum.Numeric. The other properties on all three are IsReadOnly false, left alignment and a String editor, and I am leaving those alone. The same cleanup is going on in sibling parts. There, Char becomes String, Numeric or Money becomes MoneyWithFraction, and B2Date becomes Date. I am following that convention rather than choosing per column. A single mapping keeps every grid consistent and probably lets the older enum members be dropped later. Col114 holds an amount, so MoneyWithFraction fits it better than Numeric or Money, both of which could lose or hide the kopecks.

This is a narrow change. I still need to check how the renderer and the value converters handle MoneyWithFraction when the editor stays a String editor. I also need to check whether any code compares against Char or Numeric for these fields. A test should load a row into this part and confirm three things: the text columns round-trip arbitrary strings, including leading zeros; Col114 keeps two decimal places; and empty values do not throw.